The UnidadeDaFederacaoBO setters still report changes through the old dirty-tracking call, TratarSujo, which is keyed by UnidadeDaFederacaoBODAO.Properties. The other business objects being reworked now raise standard property-change notifications by property name. Because of this mismatch, the state entity is still tied to its DAO property constants, and anything listening for property changes gets nothing when Sigla, Nome or the CSRT fields change. The state object should announce changes the same way the other objects do.

Today each setter on UnidadeDaFederacaoBO copies `this` into a local `bo`, stores the value in its backing field (___sigla, ___nome, ___idCsrtNFeHomologacao and so on), and then calls bo.TratarSujo with the matching UnidadeDaFederacaoBODAO.Properties entry. So dirty-marking is driven by a DAO-side enum and not by the property name. The related BOs such as MunicipioBO, EmpresaBO and ContaContabilBO call OnPropertyChanged(nameof(...)) from BasicBO. MunicipioBO even lazily loads a UnidadeDaFederacaoBO through repositorio.UnidadesDaFederacao, so the state entity should follow the same notification model.

I will change each of the six setters to call bo.OnPropertyChanged(nameof(Prop)) in place of TratarSujo. Using nameof rather than the DAO constant removes the domain object's dependence on UnidadeDaFederacaoBODAO.Properties for notification and keeps renames safe. I'll keep the local `bo` and the field assignment as they are to limit churn. I am not adding an equality guard like the one in MunicipioBO's IdEstado setter, because these setters did not have one before. Whether any code still relies on TratarSujo marking the object dirty needs a check: if persistence decides what to save from that flag, OnPropertyChanged in BasicBO must feed the same mechanism, or saves of changed states could be skipped.

A test should set each of the six properties and assert that PropertyChanged fires with exactly that property's name. It should also check that an edited UnidadeDaFederacaoBO is still seen as modified by whatever save path used the old dirty flag.